In ItemMenuEntry, the Complete method and the parameterless constructor pass the native call's exception pointer through a local named only `num`. The name hides the variable's role, and readers have to trace the code to see that it carries a native exception. Rename it so its purpose is obvious, matching the naming used in the other interop wrappers. Behaviour must stay exactly the same.

Today both Complete and the constructor declare an nint called `num`. They pass it as the out argument of IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary, which turns a native exception into a managed throw. The value never holds a number. It is the exception pointer from the runtime, so `num` misleads anyone who is checking whether failures get surfaced. The neighbouring wrappers are moving to consistent names. OutputItemBagData uses `exc` for the out exception and `resultPtr` for the return value, and ConsumeItemShortcutInteractor uses `valuePtr` for field reads. I am following the same convention here and calling it `exc`.

I am only renaming the local. I am not adding a helper that wraps the invoke-and-raise pair, even though that pattern repeats across these classes, because this work is about readability. A helper would also change the shape of many generated-looking wrappers. Neither method here uses a return value, so `resultPtr` has no place in them. Nothing changes in the call order, in the arguments, or in Complete's leading Il2CppObjectBaseToPtrNotNull(this) call that throws on a null native object. No test can tell the rename apart from the old code. The only check is that the class still compiles, and that existing tests that run Complete or construct an ItemMenuEntry still pass, including any that expect a native exception to be rethrown.